The scene-change handler in PowerUpHandler names its parameters arg0 and arg1. That makes it hard to tell which scene the checks for gameplay and menu scenes are looking at. Give the parameters meaningful names so the logic reads plainly, with behaviour left exactly the same.

OnSceneChanged receives two Scene values but calls them arg0 and arg1, names that are probably generic handler-signature placeholders. The body only ever looks at arg1. It checks whether its name contains "Level", "EndBoss" or "EndLess" to charge one of each chosen power-up. Otherwise it checks for "Menu" to clear the picks without charging. A reader has to work out that arg1 is the scene being entered. The comment about the charge happening on entering a gameplay scene only hints at it.

I rename the parameters to previousScene and nextScene and update every reference in the conditions. Nothing else changes. The substring matching stays as it is, including its fragility to renamed scenes, and so do the loop over NUMBER_OF_KIND_POWERUP and the order of the two branches. The handler is probably subscribed by method group, and C# delegate binding does not depend on parameter names, so the subscription needs no change. Existing behaviour tests should pass untouched.